Running a second path search on the same NavMesh pathfinder instance misbehaves, because leftover pending-node state from the previous search carries over. Each request should start from a clean state so repeated searches give correct, independent results. The path-visualisation code should also not crash when no path is returned.

When a search finishes, the pathfinder resets only parsedNodesIndex and parsedNodes. The pending collections (pendingNodes, pendingNodesIndex and pendingNodesOrder) keep whatever the previous request left in them. So on the next request, new nodes get indices from pendingNodes.Count, which keeps growing across requests. The stale entries are probably still open-list candidates, and pendingNodesIndex.Add may even throw if a key from the old search is seen again. The existing comment admits this. The fix is to clear all three pending structures alongside the parsed ones at the end of the search, and to update both comments to match. I prefer this to building fresh collections per call because it keeps the instance reusable without extra allocations. One thing still needs a look: any early-return paths that skip this cleanup.

Separately, the loop that builds PathScript nodes iterates pathVect directly. If no path is found, pathVect can probably be null, so I'll treat null as empty and get an empty path object instead of an exception. Tests should run two searches back to back on one instance and check that the second result matches a fresh instance. They should also check that a null pathVect produces no nodes and no crash.